Colours saved as hex strings with an alpha pair lose their transparency when read back. ToColor parses the alpha value but always returns a fully opaque colour, so semi-transparent colours do not survive a save/load round trip. The parsed alpha should be kept so the colour that comes back matches the one that was stored.

ToColor reads the string as four hex pairs. It parses the alpha pair into a throwaway variable, and the comment explains why: a malformed alpha still falls back to Color.Black through the catch. It then builds the result with the three-argument FromArgb, which yields an opaque colour, so the alpha is dropped. A stored colour with reduced transparency therefore loads as opaque. That is the bug.

The fix is to keep the alpha in its own variable next to r, g and b and call the four-argument FromArgb. The existing try/catch stays as it is, so a bad pair in any of the four positions still gives Color.Black. Each pair is two hex digits, so every value falls in 0–255 and FromArgb should not throw on range. The "Empty" special case and whatever checks come before the parse are left alone. I also need to update the comment so it no longer says the alpha is ignored. Tests should cover three things: a string with a non-opaque alpha keeps that alpha, a string with alpha FF still comes out opaque, and a malformed alpha pair still returns black. A round trip through FromColor is worth checking too.